GameManager is switching its race cars and ghost cars from fixed arrays to growable collections, and the music manager no longer builds against that. When the app goes to the background every car's sounds have to be muted, and when it returns they have to be recovered. That applies to the player car, every AI car and every ghost car. The handlers need to keep working against the new collection type with no change in behaviour.

The music manager has two handlers, one for returning to the foreground and one for going to the background. Each handles the player car first: the foreground handler calls `carSounds.recoverSound()` and the background handler calls `carSounds.mute()`. Each then walks `GameManager.Instance.Cars` and `GameManager.Instance.ghostCars` with an index loop bounded by `.Length`. Entries that are null, or whose `carSounds` is null, are skipped. When a collection itself is null, a debug line is logged instead. Both collections are probably becoming `List<ArcadeCarController>`, so `.Length` no longer exists on them, and the four loop bounds are exactly what breaks.

I'll swap `.Length` for `.Count` in all four loops and leave everything else as it is. The indexer still works on a list, and the null guards on the collection, the car and its `carSounds` stay unchanged. I could rewrite the loops as `foreach`, but that would throw if some callback changed the list while it was being walked. Calling `ToArray()` would allocate on every pause. The indexed loop re-reads `Count` on each pass, so it stays within bounds even if the list shrinks between iterations. All other code that reads `.Length` on these two fields, or assigns arrays to them, still needs a look. The compiler will point those places out.

A test should check three cases. With a mix of AI cars, ghost cars and null entries, backgrounding mutes every non-null `carSounds` and foregrounding recovers them. An empty list does nothing. A null list only logs and does not throw.